The ships that the scene builder assembles for tests put their exterior hardpoints on the top face of the hull's box, with each turret mount sitting above the hull. The game's own ship models keep their turrets within the hull and still fire clear of it. Built test ships should mount exterior turrets inside the hull's box the same way, so combat in tests behaves like combat with the real models.

Right now each exterior slot ("ExtModPlace" plus a count, then "_M") sits at local height 5, with its z stepping back by 5 for each exterior module. The hull's box is 10 high, so 5 is exactly its top face, and the turret fitted there fires from above the hull. The comment on the Turret barrel setup says the same thing: the FirePoint is above the hull. That geometry differs from the model ships. I'll lower the slot to height 2, 3 under the top, keeping x and the z stepping as they are. A ray meets no collider it starts inside, so a beam fired from within the hull's box is not blocked by the ship's own hull. The existing guard in RayTurret.Shoot still covers any beam that does meet its own ship first. I'd rather match the models' layout than filter collisions or masks, because the point is for test ships to resemble real ones. I'll rewrite the barrel comment to describe this.

I need to check that the barrel and its FirePoint still sit inside the box, or at least don't start a ray just outside a hull face. Moving the mount probably changes which faces incoming hits land on. So the pirate-retreat test should hit the Raider for its hit points minus a fifth of its max, plus the largest value in its TotalArmor, since the hit's face armour soaks some damage. The test should still show the hurt pirate retreating.